Every time the DVR app writes an error or info message to the Windows event log, it opens a new log handle and never closes it. Frequent logging therefore accumulates open handles. Each write should release its log handle as soon as the entry is written.

Right now LogError and LogInfo each build a new EventLog for the "DVR" log, set Source to the calling method's name, and write the entry. The object is then left for the garbage collector. EventLog is IDisposable, so the handle it holds stays open until finalization. If many writes happen in a burst, for example during a load that fails repeatedly, those handles pile up.

I considered keeping one shared EventLog. I'm rejecting it because Source is set from the caller's argument on every call, so a shared instance would need locking and would carry state from one call to the next. Wrapping each instance in a using block is simpler. It keeps the per-call Source and the message unchanged and guarantees disposal even if WriteEntry throws. This file needs nothing else. A unit test can't easily observe handle release, so I'd only check that logging still writes entries and that exceptions still surface as before.